Two test classes each keep their own private copy of the same helpers: one finds the parts built on a pipe's centre curve, the other gives an object's full layer path. The copies can drift apart. Each test class should use a single shared definition instead of its own copy.

PipeTests defines Parts and LayerOf privately. Another test class has near-identical copies that use its Doc field instead of RhinoDoc.ActiveDoc. Parts looks up objects whose NPCurveGuid user string matches the curve id and leaves out the curve itself. LayerOf returns the full path of the object's layer. Two copies mean a fix to one can be missed in the other. The Catalogue test helper already holds MakePipe, so the shared versions belong there as public statics. Both classes can then pull them in with a using static on Catalogue and keep their call sites unchanged.

The shared Parts has to go through RhinoDoc.ActiveDoc. The second class's Doc is probably the active document, but that still needs a look. Catalogue also needs System.Linq for Where. Elbows and Segments stay local because each class's version differs. Nothing new needs testing. The existing pipe tests should pass unchanged, which shows the lookup still excludes the curve and the layer paths still match.